Several puzzle scripts use field names that misdescribe what the fields hold. In the Klotski drag logic, the field that stores a dragged piece's position from before the drag began is called a "region" position, although the value is an origin, not a region. The same "region" naming is used in a sibling puzzle for the pieces' starting positions. In the rotation puzzle, a field named "power" actually holds the angle of one rotation step. Rename these so the names say what the values are. Behaviour must stay exactly the same, and the renaming should be consistent across the puzzles.

In the drag controller, DragBegin saves the dragged item's anchoredPosition into m_regionPos. On release, the code measures the offset along the item's m_MoveType axis (x for 0, y for 1) from that saved value. If the absolute offset is under 10, it snaps the item back to the saved value. Otherwise it computes gridCount with Mathf.FloorToInt (one branch of the rounding is not spelled out here), adds gridCount * m_GridSize to the saved vector, and assigns the result back. The inline comment warns that the saved position must be the base of this addition, or the error accumulates. So the field is the piece's origin for the current drag, and "region" misleads anyone reading that snapping code.

I'm renaming it to m_originPos and leaving everything else alone. I considered splitting it into a pure start value and a separate snapped target, because the field is changed in place after the drag. That would be a behaviour change on top of a naming fix. In-place updating is fine here, since DragBegin resets the value at the start of every drag. The existing comment, 开始拖动前的拖动物体绝对位置, already says "position before the drag began", so the new name simply agrees with it.

The same wording turns up in other puzzles, and I want the codebase consistent. The swing-style puzzle's m_RegionPos array, filled in Init from each m_MoveTrans entry and used as the base for DOAnchorPos, becomes m_OriginPos. The rotation puzzle's m_Power is really (360f / m_MaxKey) * m_Sign, the degrees added on each click, so m_StepAngle is a better name. That field is protected, so I still need to check for subclasses that read it and rename those uses too. The other fields are private, so their renames stay inside each file. I also need to check whether any scene or prefab data refers to these names. They are non-public and not marked for serialization here, so probably nothing does, but it is worth confirming.

Because nothing about the logic changes, the regression checks are about behaviour. A drag of less than 10 units must return the piece to where it started. A longer drag must land on a multiple of m_GridSize measured from the start position, on both axes. The rotation puzzle must turn by the same step as before, in the direction set by m_Sign. The swing puzzle must move each piece relative to its initial anchored position.